The date-range filter in the finance management view model breaks when the machine's regional settings are not the expected format. The begin and end dates are turned into strings that Oracle's to_date 'yyyy-MM-dd' cannot parse under some cultures, so filtered queries fail or return wrong results. The dates should be passed as yyyy-MM-dd whatever the culture.

Right now, when BeginDate or EndDate is set, the code calls ToString() on the nullable date using the current culture. It cuts the last 8 characters to drop what it assumes is the time part, replaces "/" with "-", and trims. That only works when the culture prints something like year/month/day followed by an 8-character time. Under other cultures the field order is wrong, the separator is different, or there is an AM/PM suffix. The slice then leaves garbage, and to_date(?, 'yyyy-MM-dd') rejects it or reads it incorrectly.

I'll format BeginDate.Value and EndDate.Value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture, so the string always matches the Oracle mask. The null checks already guard the .Value access. The SQL fragments and the parameter order stay as they are. A test should set the current culture to something like en-US or de-DE and confirm that both parameters come out as yyyy-MM-dd with zero-padded month and day.